After a tombstone's refresh time has passed, its hang-point window keeps counting up instead of closing. The countdown should show the time left until the refresh and close once that reaches zero, so players are not misled about when the point respawns.

Right now the window adds m_refreshTime seconds, turned into milliseconds, to dieTimeStamp. It passes that to TimeUtils.CalculateDelta, cuts the result to whole seconds and wraps it in Mathf.Abs. The abs throws away the sign, so the `time <= 0` check that writes "00:00:00" and closes the window only fires when the delta happens to be less than one whole second either way. Once the refresh moment passes, the magnitude grows again and the window shows a rising timer. The remaining-time branch probably expects a positive value only while the refresh is still ahead. That means CalculateDelta probably returns now minus target: negative before the target, positive after.

So I negate the delta instead of taking its absolute value. Time left is then positive before the refresh and zero or negative at or after it, which reaches the existing close path. I should confirm the sign convention of CalculateDelta before relying on it. A test should cover a target a few seconds ahead, which should show a positive countdown, and a target in the past, which should close the window. I also update the comment to match.